The parser no longer builds against the current supporting types. Calls that build a qualified name pass mode values through several different enum names, and no single enum takes all of them. The expected-token reporter still uses an error-code enum and error-message class under an `Errors` prefix, which are not where the error codes and message class now live. Please bring this file in line so it compiles. Every expected-token diagnostic must keep the same code and short message it has today. Token kinds that use a dedicated resource string must keep that text.

Two things in this file are out of step with the types around it. The first is the Value3 case of the token-category switch. It builds a `QualifiedName` with `QualifiedNameKind.Value0`. Other parser files pass `QualifiedNameOptions.None`, `NameKind.Namespace`, `NameKind.Identifier` or `NameKind.Declaration` to the same constructor, and those files are moving to `QualifiedNameMode`. This call site should use the same parameter type, so I change it to `QualifiedNameMode.Value0`. That is the member the other `QualifiedNameOptions.None` call sites map to, so the name should parse exactly as it does now.

The second is `ReportExpected`. It starts with `message` set to `Resources.UnexpectedToken` and `code` set to `Errors.ErrorCode.Value123`. It then switches on the expected `TokenKind` to pick a more specific code. For `Value12`, `Value39` and `Value40` it replaces the message with a per-token resource string and leaves the code alone. At the end, if the code is no longer the 123 sentinel, it builds the text from `Errors.ErrorMessage(code).ShortMessageToString()`. It then attaches the result as an error at the given severity. The error codes are now an enum reachable as `Metadata.OpCode`, and the message class sits in the global namespace, so both references have to move.

Every numeric value has to stay the same, or the diagnostics would change. Where `Metadata.OpCode` has a descriptive member for the code, I use it: `IdentifierExpected`, `SemiColonExpected`, `CommaExpected`, `ColonExpected`, `OpenRoundExpected`, `CloseRoundExpected`, `CloseBlockExpected`, `IsEqualExpected`, `BeginExpected`, `OfExpected`, `EndExpected`, `DoExpected`, `ToExpected` and `ThenExpected`. I should confirm that each of these has the same underlying value as the old `ValueN` member it replaces. Codes with no named member, such as 123, 205, 54, 146, 226 and the rest, I cast from the integer. That keeps the values exact without adding members to an enum that other code probably depends on. I write the message class as `global::ErrorMessage` so it cannot bind to a similarly named type in namespace `b`. I expect such a type may exist, but I still need to check.

The sentinel needs the most care. The initial value and the final comparison must both use the same `(Metadata.OpCode)123`. If they drifted apart, every call would produce a code message, including the three resource-message cases, which would lose their text. I also update the comment so it refers to 123 directly instead of a member name that no longer applies. Token kinds outside the switch fall through with the sentinel and keep `Resources.UnexpectedToken`, and that behaviour must hold.

Other files need matching edits, and some are already in progress. Every `QualifiedName` construction moves to the mode type. Bracket and keyword matching lists change from `AddChild` to `Add`. I still need to find any other users of `Errors.ErrorCode` or `Errors.ErrorMessage` in this file and elsewhere before the build is clean.

A test should call `ReportExpected` once for each handled `TokenKind` and compare the attached message with the short message for the expected numeric code. It should assert that `Value12`, `Value39` and `Value40` still give their resource strings, and that an unhandled kind gives `Resources.UnexpectedToken`. Another test should check that the severity argument reaches the notification unchanged. For the category switch, a test should parse a Value3 token and check that the resulting qualified name has the same full name and span as before.